Bookmark conditions turn into XPath text wrongly in a few cases. A value with an apostrophe, such as a device name like "Gate camera's", produces a broken query, so matching that bookmark fails. A "contains" condition produces nothing at all in the query text. And a logic condition whose AND or OR list is empty treats that empty list as matching, so an OR with one failing list still passes. Values should always be written so that any quote in them is kept intact, "contains" should appear in queries, and an empty list should leave the decision to the other list.

Today the string builder in BookmarkCondition wraps only the equal and not-equal values in single quotes, pasted in directly. The bigger, smaller and in-range cases write the value bare. A value holding an apostrophe ends the literal early and leaves the query malformed. The eContains operator has no case in the switch, so it falls to the final return of an empty string and disappears from the query. The in-range case returns empty when sSecondValue is missing, and that stays as it is.

I want every value to go through one place that picks a literal form safe for its content. It uses single quotes when the value has no apostrophe and double quotes when it has no double quote. When it has both, it uses concat() with the apostrophes spliced in as separate double-quoted pieces. I quote the numeric operators too. XPath's < and > turn both sides into numbers anyway, so '3' still compares as 3. Quoting everything means I don't have to guess whether a value is numeric. The cost is that the expected strings change: AlarmValue > 3 becomes AlarmValue > '3', in ToString and inside ToXPathQuery alike. eContains gets its own case and renders as contains(field, literal). A null sValue would fail on the Contains calls; it still needs a look whether callers can pass one.

The second problem is in CheckLogicConditionForBookmark. An empty or null AND list sets bLogicAnd to true, and an empty OR list sets bLogicOr to true. If the operator is OR and one list is empty, the result is true whatever the other list says. The fix makes an empty list neutral. An empty AND list takes the operator's identity: true under AND, false under OR. An empty OR list copies the AND result, or is true when the AND list is empty as well. With no conditions at all, the result stays true, so new BookmarkLogicCondition() still matches every bookmark. A null logic condition still returns false. I prefer this to special-casing "both empty" at the end, because each list's neutral value then stays local to where it is computed.

I worked through the edge cases by hand. If the AND list fails and the OR list is empty, the result is false under either operator. If the AND list is empty and the OR list fails, bLogicAnd is true only under AND, and combining it with the false OR still gives false. Under OR it is false, which also gives false. A value with only double quotes takes the single-quote branch, and one with only apostrophes takes the double-quote branch.

In the tests, the round-trip and FromXml assertions need the quoted numeric form. The XPath query test should also render a contains condition next to a not-equal one. The device-name theory gains the case of not-equal against "Gate camera's", expecting true. That proves the apostrophe no longer breaks matching. It probably goes through the XPath path, since DoesBookmarkMatchesCondition takes the condition's XML.

For the logic test, I add the two empty-list cases right after the case that expects false. First the OR list is emptied, which must stay false. Then the AND list is emptied and the OR list holds a failing Lobby condition, which must also be false. The existing checks for the all-empty condition and the null condition come after these and must keep passing. The two-quote concat form has no test yet; it would be worth adding one.